In endless mode, a section that is rebuilt from its recorded position still counts toward the "every fifth section is special" rule. Rebuilding can therefore shift the special-section rhythm or swap the layout a player saw. Rebuilt sections should keep the ID recorded for them, and only newly created sections should advance the count.

Right now CreateSection increments SectionCount on every call. Once it passes 4, it picks a random special index, replaces the ID, and resets the counter. That includes calls with useRecordPos set, which rebuild a section that already exists. A rebuild therefore advances the cadence. It can also turn a normal section into a random special one, or re-roll a special one with Random.Range. I want the increment to happen only when useRecordPos is false. When a special ID is chosen, I want to write it into mSectionIDList at sectionIndex, so a later rebuild reads the special ID that was actually used.

One caveat remains. A rebuild still passes through the SectionCount > 4 check, but the counter is reset to 0 as soon as it passes 4, so it never sits at 5 between calls; the ordering of calls still needs a look. The callers probably also need to pass the recorded ID from mSectionIDList when rebuilding, and sectionIndex has to be a valid index into that list. A test should confirm that rebuilding does not change SectionCount, and that a special section comes back with the same ID after a rebuild.